The world map shows the whole path to every nest from the start, no matter how far the player has progressed. It should show only the segments the player has reached. Also, the map's side panel gets moved to the wrong depth when it is repositioned.

UpdatePath(int iMax) takes a count, but the loop over the path transform's children sets every child active regardless of it. The summary comment even says it activates all segments. So the path on the map never reflects progress. The fix is to make each child active only when its index is below iMax. That way the first iMax segments show and the rest are hidden. Explicitly hiding the rest, instead of only turning on the first iMax, matters because segments left on by an earlier call would otherwise stay visible. I also need to update the summary. iMax of zero hides everything, and an iMax above childCount simply shows all segments. Callers probably already pass the reached nest count, but I should check.

Separately, the panel repositioning builds its new position with temp_panel.y for z as well as y. The comment even documents that z comes from the old y. That shifts the panel in depth. It should keep temp_panel.z, and the comment should lose that remark. A test should check that the number of active path children matches the progress. The host session's "path to nest" readout can be used for this.